On the debit note (material return) screen, the keyboard shortcuts that other screens honour do nothing. Alt with a toolbar button's letter does not press that button, Escape does not close the screen, and closing it does not ask first. Users who work from the keyboard cannot start, save or leave a note without reaching for the mouse. The screen should answer Alt+N (new), Alt+S (save), Alt+X (exit) and the other toolbar letters the way its buttons do. Closing should ask the usual close question first. A test should cover this.

Today the material return form has no key handler on the form itself, so the Alt letters and Escape reach nothing. It also has no closing hook, so closing it never raises the shared close prompt. The fix is to give the form a KeyDown handler and to route closing through Esc_FormClosing, the way the other screens do. The handler closes on Escape. Without Alt it resets Talt and sends Tab on Enter, except inside TabControlDN and in TxtPurchaseBillNo and TextBoxMRNo, whose Enter opens a help. With Alt it maps the letter to a toolbar index and calls tbrGeneral_ButtonClick directly.

I use an index table rather than a Select Case. Indexes 3 and 6 hold a placeholder key and must be skipped, because those positions are probably separators. I also check that the button is Visible, so a hidden button cannot be pressed by its letter. Talt is reset in Activated too, to match the sibling forms.

The test should drive the screen only by keys. It creates a bill and presses Alt+N. It then loads the bill by number in TxtPurchaseBillNo with Return, and sets a return quantity of 2 in grid column 14. Next it presses Alt+S and checks for "Record Saved". It then pins down two effects: the stock fell by 2, and Return_Qty in ELMEVEX_MaterialReturn_Detail is 2 for the saved note's id. Finally it presses Alt+X and asserts that Global_StrCloseMessage was shown and the form is disposed.